The forms no longer agree with the shared module. The main window, the contract and list forms and the settings screen expect module-level state and helpers that the module does not provide: form title and query, item and owner ids, settings values, theme colours, email text, project, and install identifiers. The contract receipt also never prints, because the save result is compared against text the query class does not return. Amounts in words depend on a helper whose origin is unclear. I want the project to build again, receipts to print after a successful save, and Arabic riyal/halala wording that the project owns.

Today the module creates its own OleDbConnection from ConnString, while other forms such as Malak now bind their adapters to Conn. I want a single connection for the whole app, so Conn should point at DataModule.Connection rather than create a second one. ConnString stays as it is. I still need to check that DataModule opens that connection before the first query runs through Conn.

The build breaks mainly because callers moved off the old settings object. MainAqar now reads SqlLogFile, CintDataBase, DataFolder, DataFile and ProjectCat directly, calls SetServerInfo, writes through AppIni, and calls ShowMessage with My.Resources.Alert. So the module has to hold those as public fields. The same applies to the rest of what forms pass between each other: FormTitle and FormQuery for the list forms, PresetAkod for the contract form, ItemID/TypID/MalkID for the album, the OptionSys values, and the email and project fields. The three theme colours are read from the "List" section of AppIni when the module initialises, each with a named-colour default. Putting them in one module matches how the forms already use Conn and LastResult. SetServerInfo just writes LastId and Prog into the "Setting" section, next to the LastCu value that MainAqar already writes there.

The receipt bug is a string comparison. After inserting into Billd, the code checks LastResult = "Add Billd Succeful " before it looks up T_Id and shows the report. RunDml returns "Record(s) Updated" on success, so that branch never runs. I will compare against that exact text in both places. The new ExecuteSaved helper uses the same check: on success it shows the caller's text with MsgInfo, and otherwise it passes the result on to ShowReportError. OpenUnits and OpenReport are small conveniences for menu callers. OpenReport fills a DataTable through Conn and shows it in a right-to-left, read-only grid, and any error goes to ShowReportError.

For the amount in words, the receipt code calls wQfLa4c0Ec0Lf2Fd8H.NumberWords.ToWords, and what that class is remains unclear. I will replace those calls in this module with a local NumToWords that returns riyals and halalas. It rounds halalas to two places and carries a rounded 100 into the riyals. Zero riyals reads "صفر". In each thousands group, 1 uses the singular scale word, 2 uses the dual form, 3 to 10 use the plural, and anything larger uses the singular after the number. Under a thousand, HundredsWords puts the units before the tens ("خمسة وعشرون"). Eshar still calls the old ToWords, so that form needs a look separately. The CryptographicException catch is shortened to the bare type name, which needs the Cryptography namespace imported. GMD5 and the Encoding it uses need the same kind of imports.

I am also adding GMD5, an MD5 hex helper, lowercase and without dashes, that appends the salt to the text before hashing. Callers use it to build strings, nothing more.

A test should pin down NumToWords(115.5) as "مائة وخمسة عشر ريال و خمسون هللة" from the doc comment. It should also cover 0, 1000, 2000, 3000, 11000, and a fraction that rounds up to a whole riyal. A second check should confirm that saving a contract payment reaches the T_Id lookup and opens the receipt once RunDml reports "Record(s) Updated".